The PaymentType and Percent accessors carry casts that do nothing. PaymentType goes through byte before the enum. Percent casts a Decimal? to Decimal?. This is noise to readers. The accessors should read plainly while keeping exactly the same behaviour, including how out-of-range stored values come back.

The PaymentType getter casts the stored int to byte and then to PaymentType. The enum is byte-based, so an explicit conversion from int to it already goes through the underlying byte conversion. The intermediate cast adds nothing: a stored 300 reads as 44 either way, and the checked or unchecked behaviour is the same. The Percent setter casts a Decimal? value to Decimal?, which is an identity conversion.

I drop both casts and keep the truncation note on the getter. I reword that note so it credits the truncation to the byte-based enum rather than to an explicit byte cast. The setter stays as an int write, so the round trip still only holds for values that fit in a byte. The DurationUnit and TermsOfEffectivness getters in the other class follow the same pattern, so I change them in the same way. A test should check that a stored 300 still reads as 44, that small values round-trip, and that a null Percent passes through unchanged.